The decal renderer leaks meshes. Each new decal template gets its own cached Mesh, but those meshes are never released. They are not released when the renderer is destroyed, and they are not released once no active decal uses their template. Memory grows over long sessions. Cached meshes should be freed when they are no longer needed.

Right now the mesh lookup adds a `new Mesh()` to `m_meshCache` the first time a template is seen and keeps it forever. `OnDestroy` only calls `Clear()` and nulls the dictionary. In Unity, dropping the reference does not free a Mesh, so each one stays alive as a native object. I'll fix both ends. First, `OnDestroy` will `Destroy` every cached mesh before clearing. Second, before a new template is added, I'll prune entries whose template no longer has live decals.

Active templates are found by walking `DecalManager.ActiveDecals.Values` and taking `list[0].Template` from each non-empty list. This assumes every decal in a list shares a template, which probably holds but needs a look. Empty lists mean the template is stale. I prune only when a new template arrives, not every frame, so the scan cost is only paid when the cache would grow. Keys go into a separate list so the dictionary isn't changed while it is being iterated. A test should check that a template's mesh is destroyed once its decals are gone and a different template is requested, and that meshes still in use survive the prune.